Dialogs built on the shared help-enabled base register their OK and Delete handlers through a mix of differently named calls. Some names are vague, like PostInitialization; others are unclear, like qy and rf. Readers cannot tell that a handler runs when OK is clicked. We want one plain, consistent name for each action.

In the exercise entry dialog, the constructor ends by passing OnExerciseEntryDialogLoad to base.PostInitialization. The handler's own comment says it closes with OK after saving, so it is really an OK-click handler. The registration name suggests a load or post-construction hook, and that misleads anyone reading the dialog. Other dialogs hook into the same OK behaviour through PostInitialization, qy, AddOkClickHandler or AddAcceptHandler. Delete is hooked through SetDeleteHandler, rf or AddDeleteHandler. In the base, OK closes with OK unless a handler is added, and then the handler decides.

I want every dialog to call one OK-registration method and one Delete-registration method on the base. I also want the comment above the handler to name that method. Keeping the old names as aliases would leave the confusion in place, so every caller moves over. The same handler must be attached to the same button, so behaviour should not change. A test should pin that clicking OK runs the save handler and that the dialog then closes. Whether the old base members can be dropped still needs a look.